The XRAIN extraction/conversion fails silently: when something throws, the exception message is stored and thrown away, so the user sees nothing. The per-file progress bar can also drift from the real file count. The user should see the error, and progress should follow the files actually processed.

In the conversion routine, the catch block copies ex.Message into MSG and does nothing else. The progress bar hides afterwards, and the user cannot tell a failure from a normal finish. I'll show the message in an error MessageBox titled "抽出変換確認". That matches the other catch blocks I'm updating in the settings code, which now show their message with MessageBox too. Logging alone would leave the user just as unaware, so I'm showing a dialog.

In the file loop, the bar's Value grows by adding fProgressBarTimes to the current value and then casting to int. The fraction is dropped on every step, so the error builds up over many files. I'll set it from the loop index instead: 1 + fProgressBarTimes * (n + 1). Then each step is independent and tracks "(n+1)/Length". I still need to check that the last value stays within the bar's Maximum, based on how fProgressBarTimes and the initial value of 1 are set. A test should throw during conversion and expect the dialog, and it should check the final progress value for several file counts.